When a cash payment is saved with a new picture, the old picture file is deleted straight away, before we know the record saved. If the save fails, the record still points at a file that no longer exists. The file to delete is also taken from a value the form posts, not from the stored record. Any file type is accepted as the picture, and after saving the user is sent to whatever return address was posted. Only image files should be accepted. The old picture should go only after a successful save, and only if it is the record's own picture. The final redirect should stay within the site.

Right now, when Cash_Picture is uploaded, the action takes the extension straight from the client's file name and saves the file under a timestamped name in /Files/yyyy/MM/dd. It then immediately resolves OldPicture, a posted parameter, through MapFilesPath and deletes that file if it exists. All of this happens before the insert/update call runs. So a failed save, whether from a false return or an exception caught below, still costs the record its picture on disk. The path being deleted also comes from form input rather than the database row.

My plan is to declare OldPicturePath outside the upload block and leave it null by default. When a new picture arrives and Payment_ID parses to a non-zero id, I look up the stored record with CashPaymentCredit.SelectCashPaymentCredit and map its Cash_Picture. The actual File.Delete moves inside the success branch next to the "ثبت شد" message, so it only runs once the record points at the new file. I keep OldPicture as the fallback value for Picture when nothing is uploaded, because that behaviour is fine. I still need to check that MapFilesPath returns null for an empty or null Cash_Picture, and what SelectCashPaymentCredit does for an id that doesn't exist. A null result there would throw. The catch turns that into an error message, but it would also block the save. Payment_ID that doesn't parse already lands in the catch.

For the file type, I read the extension once and lowercase it with ToLowerInvariant. I check it against .jpg, .jpeg, .png, .gif and .bmp before creating any directory. If it doesn't match, I set a Persian TempData error naming the file and redirect. I reuse the same lowercased extension when building aFileName, so ".JPG" is accepted and stored as ".jpg". For the final redirect, I pass returnUrl through Url.IsLocalUrl and fall back to "/".

Tests should cover these cases. Uploading a non-image extension gives the error and writes no file. A mixed-case image extension is accepted and saved lowercase. On an update with a new picture, the file recorded on the row is deleted only when the save succeeds, and a posted OldPicture pointing at some other file is left alone. A new record with Payment_ID 0 deletes nothing. A failed save leaves the old file in place. A non-local returnUrl ends at "/".